When I refresh a chart from a schedule a second time in the same session, the refresh report still carries the first refresh's changes and counts along with the new ones. Each refresh's report should describe only that refresh: its own date changes, its own count of changed dates, and a task heading for every task changed this time, without entries from earlier runs.

The refresh code keeps its report text and tallies in module-level state in MPCRefreshMain: refreshstringxxx collects report lines, dateschanged, nTasksAppended and nTasksMerged hold the counts, and refreshreportlastUniqueID probably exists so a task heading is written once per task. None of these go back to zero when a new refresh starts. A second refresh therefore appends to the old text, adds to the old counts, and can skip the heading of a task whose UniqueID matches the last one recorded. I reset refreshstringxxx where the registry settings are read at the start of a refresh, which mirrors how the add-in begins its report with "Refresh Results: None". I reset the counts and the last UniqueID where each schedule's processing begins, right after the status form is shown. That placement matters for refresh lists: their totals are summed in multiNsymbolsChanged, so clearing the counts per schedule should not lose the list-wide total, though that is worth checking.

The test extends the finish test. It refreshes the same saved chart file a second time, now from Simple.xml. It asserts the start date goes back to 03/20/2024 and the Pack offices heading appears again. It expects "2 date(s) changed" again rather than a summed total, and "New date: 03/22/2024" from the first run must not appear.